The mail store code has picked up redundant noise: null-forgiving operators on handle casts, interfaces listed twice on the item classes, an unnecessary cast, extra parentheses, an unused using, and a body variable misleadingly called "file". I want these cleared so the code reads plainly and IDE hints stop drowning out real warnings, with no change in behaviour.

In MsgStore, Files, BuildDetail and WriteAttachment cast a Handle with a trailing "!". The same pattern appears in PstStore's Folder, BuildDetail, WriteAttachment and Release. The operator only makes sense if Handle is nullable, and the IDE flags it as unnecessary, so Handle is probably declared non-nullable. I need to confirm that, because dropping "!" on a nullable member would bring back nullable warnings. MsgItem and PstItem both declare IMailItem and IDisposable. That is redundant only if IMailItem already extends IDisposable, so I need to check it too. If it doesn't, using blocks over the items would no longer compile.

The other fixes are smaller. In PstStore the body variable named "file" becomes storedBody, since it holds the message's stored body, not a file. MailStore has a cast to MailStore that is already implied. Exporter has doubled parentheses in a catch filter and around the CSV ToString calls, plus a comment repeated on one line. Its byte buffer also gets a clearer name. None of this changes logic. The existing export and store tests should pass unchanged, and the build should show no new nullable warnings.